The search box web part forgets its settings. When an editor sets the search results URL, scope, scope option or button image URL and saves the page, the values don't persist. The page keeps using the defaults. These settings should be stored for all users of the page.

The SearchBox web part exposes SetUrl, Scope, ScopeOption and SetImageUrl as plain public properties backed by private fields. The editor part can set them while it is open. Without a personalization attribute, though, the web part framework never serializes them into the part's stored state. On the next request the fields fall back to their initializers, such as constBtnImageUrl for the image, or to null. Marking each property Personalizable with PersonalizationScope.Shared makes the framework persist the values once for everyone viewing the page. That matches page-level configuration like a results URL or a scope. User scope would be wrong here, because it would give each visitor a different search target.

The getters and setters stay as they are. The setters for Scope and ScopeOption probably hold logic that runs when the stored values are loaded, and that still needs a look. A test should open the page in design mode and use the editor to set a scope and an image. It should then reload the page and check that the rendered button and the search redirect use the saved values.